The backup and restore form in CopiaSeguridad cannot be opened from the program launcher. The launcher table only lists the two terms-of-use screens. Users need to reach the backup screen by name, like the other modules, with the same connection, disk, process, size and language parameters.

The launcher module holds a ReadOnly string array, Lista. Each row gives a key, an assembly-qualified type name and a list of the parameters the form expects. Right now it has only CondicionesUso and CondicionesUsoTPV. Any request for the backup screen therefore finds no entry. The form frm_copiaSeguridad lives in the CopiaSeguridad assembly. Its constructor takes a connection, a disk id, a process id, a Redimensionar helper and a language string. That matches the "conexion disco proc tamaño idioma" signature the other rows use, so a new row with that same parameter string fits.

I am adding the row instead of special-casing it in code. The launcher probably resolves the type through reflection from the second column, so the type string has to be exactly "CopiaSeguridad.frm_copiaSeguridad, CopiaSeguridad". I still need to check that the CopiaSeguridad assembly ships next to the launcher. A test should confirm that the key resolves and that the form constructs and shows with those arguments.